The pet/owner-info class in namespace w is named `x`, and the customer class is named `a`. These names say nothing about what the types hold. Dialogs such as DialogInsAnicom take them as constructor arguments and fields, so the code is hard to read. The types should have descriptive names, with no change in behavior.

DialogInsAnicom keeps an `account_info` field typed as `global::w.x`, and its constructor takes a `global::w.x account` next to the spec-ins data and the date strings. Many other forms do the same: DialogKensaMerge, the visitor dialogs and the print-setting dialogs. Some files even add a using alias (`clsPetOwnerInfo`, `DisplayOptions`) just to give `w.x` a readable name. That suggests the single-letter name is the problem. Adding more aliases file by file would spread the inconsistency further, so I'll rename the type itself to `PetRecord` and `w.a` to `CustomerRecord`.

Here I only retype the field and the constructor parameter. The parameter name `account` stays as it is. Nothing about the date checks or the other constructor logic changes. Every other reference to `w.x` and `w.a` across the project has to move to the new names in the same pass, including the existing aliases, `new w.x()` constructions and static helpers like `set_real_value`. Since this is purely a rename, the real test is a clean build. Opening these dialogs afterwards should show unchanged behavior.